The page that builds the menu's background gradient images writes its PNG files to the wrong place when the site runs on a non-Windows host. On Linux, for example, each image lands in the parent directory as a single file whose name contains a literal backslash, not inside the page's folder. The generated stylesheet then points at images that do not exist, so the backgrounds are missing. The images should be saved into the page's folder, including any subfolders given in the image names, on Windows and other platforms alike.

Build finds the page's physical folder with MapPath(".") and keeps it in eiasffolder. Each gradient image is then drawn into a one-pixel-wide bitmap and saved by joining that folder, a hard-coded backslash and the configured image name. This happens for the images from eibg0imagename through eibg6imagename, and once more for the body image saved under eibg1imagename. The comment above eiasffolder describes the same join: names are appended after a backslash, so they are relative to the folder and may include subfolders.

The backslash is the cause. Windows treats it as a directory separator. Unix-like systems treat it as an ordinary filename character, so a path like "/var/www/site\bg0.png" names a file called "site\bg0.png" in "/var/www". The save does not fail. It quietly writes the image to the wrong place, and that is why the missing images show up only as missing backgrounds.

A forward slash is accepted as a separator on both Windows and Unix-like systems. Changing the literal in every Save call fixes the problem with the least disturbance to the surrounding code. I also considered Path.Combine, or concatenating Path.DirectorySeparatorChar. I am choosing the plain "/" over Path.Combine because Path.Combine discards the folder when the second argument is rooted. An image name with a leading slash would then be written outside the page's folder, which changes behaviour in a way I don't want to introduce here. Path.DirectorySeparatorChar would work just as well, but "/" is simpler and matches how the image names are likely written in the CSS-facing configuration anyway.

There are edge cases. If a configured image name itself contains backslashes for a subfolder, those still will not act as separators on Unix. Only the separator between the folder and the name changes here, so names should use forward slashes. Whether MapPath(".") ever returns a trailing separator still needs a look. If it does, the result is a doubled separator, which both platforms tolerate. Subfolders named in an image name must already exist, because Bitmap.Save does not create directories; that is true today and stays so.

Every place that builds a physical path this way has to change, not only some of them. Within this routine that means all eight Save calls. The comment above eiasffolder also has to say the name follows a path separator rather than naming the backslash, so it does not mislead the next reader. Other parts of the project that build file paths with backslash literals, such as wherever eiwritefilecontents gets written to disk, probably have the same problem. They still need a look, even though they are outside this routine.

A test should run the build on a non-Windows host and check that each expected PNG exists inside the page's folder under its configured name. It should also check that no stray file whose name contains a backslash appears in the parent directory. A second case should use an image name with a forward-slash subfolder and confirm the file lands in that subfolder. On Windows, the same run should still produce the files in the same locations as before.